StringHelper offers several overlapping names for the same "text before/after a delimiter" operation: ReadSubStringBefore/After here, and PrefixBefore, TextBefore, TextAfter, Mid and Between elsewhere. The adapters use them inconsistently, which makes the call sites harder to read and review. I want every adapter to use one clearly named, documented pair, with identical results for member default values and type/assembly name parsing.

In this file, two places split text with the old helpers. One splits a member default value at "." into the member part, where a missing dot gives "" via SplitMode.NotCollect, and the submember part, where a missing dot gives the whole text via SplitMode.Collect. The other splits a "type, assembly" couple at the first ",". The shared helper now has GetTextBefore and GetTextAfter, documented in terms of SplitMode and TrimMode. Their comments treat NotCollect as EmptyIfMissing and Collect as WholeIfMissing. So I switch these call sites and keep the existing arguments rather than rewriting them around Left or SuffixAfter. That preserves the meaning each SplitMode already carries and matches what the other adapters are moving to.

I still need to confirm that ReadSubStringBefore and ReadSubStringAfter behaved exactly like the new pair, especially how TrimMode.First maps through ToIgnoreCase. For the default value, the separator added first probably guarantees a dot is present. For the type couple, a string with no comma gives the whole text from both calls under Collect. Tests should pin down that case, the normal "Type, Assembly" split, and a default value with and without a dot. Any remaining callers of the old names elsewhere also need a look.